Two spots in the DataGrid subclass have names that say the opposite of what the values hold. In the column-scan routine, the variable holding the total number of column styles is named as if it were the start point. The variable holding the first column to check is named as if it were a count. The horizontal scroll handler calls its 80-unit step a vertical increment. The code works, but the names mislead anyone who reads or changes it. The names should match the meanings, and behaviour should stay the same.

In the column-scan method, I read the GridColumnStyles collection for the table style and store its Count in startCountNum. I store nowColNum + 1 in colCount. The loop then runs i from colCount up to startCountNum - 1 and checks whether each style's Width is above zero. So the variable called a count actually holds the first index, and the one called a start actually holds the total. Both names are backwards. That is a trap for anyone who later changes the bounds. I will swap the meanings: colCount takes GridColStyles.Count, a new startColNum takes nowColNum + 1, and the loop runs from startColNum to colCount - 1. The bounds are the same as today, so the set of columns visited does not change. That includes the case where nowColNum is the last column and the loop body never runs.

In GridHScrolled, the constant 80 is named VertInc. It is the step for the replacement LargeIncrement and LargeDecrement events passed to base.GridHScrolled. So it is a horizontal step, and I will rename it HorizInc. The rename covers the declaration and all three places it is used: the SmallIncrement case at the left edge, and the two decrement branches that build se.NewValue minus the step when HScrollPos equals HorizScrollBar.Value. The value stays 80.

I am only renaming, not reshaping the logic, because the aim is clarity with no change in behaviour. Both renamed names are locals, so nothing outside these methods is affected. A test would pin down that the column scan still visits exactly indices nowColNum + 1 through Count - 1. It would also pin down that horizontal scrolls at the edges still forward the same event types and values as now.